When a card vendor accepts only part of a payment and the request carries no notes at all, building the partial-payment message throws instead of recording it. A null note should be treated like an empty one. The partial-payment description should then become the note, so the payment is still recorded.

Today, in the partial-payment branch, the code builds strPartialDesc from decPaymentAmount and Request.PaymentAmount. It then reads Request.Notes.Length directly to decide between appending and replacing. The comment even says Notes must not be null. When Request.Notes is null, reading Length throws a NullReferenceException. That turns an accepted partial charge into an error at exactly the moment we most need a record of it. I could make sure every caller sets Notes to an empty string, but I can't be sure of all callers. Guarding at the point of use covers them all.

So I'll switch the check to string.IsNullOrEmpty and update the comment to match. A null or empty note then gets replaced by the description. A non-empty note keeps its text, followed by two spaces and the description, same as now. Tests should cover three starting values for Notes: null, empty string, and existing text. The first two should give exactly strPartialDesc. The third should give the original text, two spaces, then the description.